The order change-notification classes only let callers write their properties. Values such as the order ID, market, accounts, currency, direction, prices, quantities, status, type, reason and origin can be set, but nothing outside the class can read them back. Listeners, mappers and tests that receive one of these notifications cannot see what it carries. Each of these properties should be readable and should return exactly the value last stored in it, with no conversion or validation. The same should hold for the related order notification classes.

In this class, each public property (`OrderId`, `MarketId`, `ClientAccountId`, `TradingAccountId`, `CurrencyId`, `CurrencyISO`, `Direction`, `AutoRollover`, `LastChangedTime`, `OpenPrice`, `OriginalLastChangedDateTime`, `OriginalQuantity`, `Quantity`, `Status`, `Type`, `ReasonId`, `Origin`) has only a `set` accessor. Each setter copies the value into a private backing field. Code outside the class can fill in a notification but cannot read any of it back. The data has no public way out, and anything that needs it has to reach into the fields, which it cannot do from outside.

The fix I want is the smallest one. I will give each property a `get` accessor that returns its existing backing field and leave the setters as they are. I could turn these into auto-properties, but the class already works with named fields such as `m_orderId` and `m_AutoRollover`. Other members may read those fields directly, so removing them would spread the change further than needed. Keeping the fields and adding getters leaves every existing write path alone. I also need to match each field name exactly, because the casing is inconsistent: `m_orderId` and `m_quantity` are lower-case, while `m_AutoRollover`, `m_OpenPrice` and `m_LastChangedTime` are not.

The getters must mirror the setters and add no logic of their own. The setter comments describe what is accepted. Zero or negative identifiers are kept. A null or empty `CurrencyISO` is stored as given. `Direction` is a plain int and accepts any value. `Status` may hold integers with no defined `OrderStatus` member. Both date properties keep their `DateTimeKind` and are not converted to UTC. A getter that normalised, defaulted or validated any of these would change what readers see compared with what writers stored. So each getter is a plain return of the field.

The related notification classes need the same treatment, since they have the same write-only shape. One uses nullable decimals for `Quantity`, `Commission`, `Tax`, `TriggerPrice` and `TotalValue`, where null means "not supplied" and differs from zero. Those getters have to return the nullable value unchanged. The v2 order notification class has a long run of these properties, including `RequestId`, `RfqExpiryTime` and `ExpiryDateTimeUtc`, and each needs a matching getter.

Alongside the getters, these classes and several interface files start importing an additional changes-notifications interfaces namespace. That is probably where the read side of the notification contracts is declared, so the new getters likely satisfy members declared there. I still need to check that every implementing class provides every member those interfaces require. The files that only gain the import should still compile and should not become ambiguous between the two similarly named interface namespaces.

Tests should set each property and read it back, including the edge values the comments call out:
- a negative or zero `OrderId`
- a null `CurrencyISO`
- a `LastChangedTime` with `DateTimeKind.Local`, checking that the kind survives
- an `OrderStatus` cast from an undefined integer
- `AutoRollover` toggled both ways

For the nullable classes, tests should confirm that null and zero come back distinct. Reading through the interface type as well as the concrete class would confirm the accessors are reachable where consumers actually use them.